The in-level chests kept in the prefab cache (wood, iron and gold) drop nothing when they are opened. The ad dialog can offer a wooden chest, so a player who watches the video, breaks the chest open and gets no reward is left with nothing. These chests should drop coins the way a map chest does. The wooden one should give what the dialog's own coin offer gives, 100 to 200, and the iron and gold ones should give more.

Right now the cache builds each chest with Maps.Chest(name, null) and keeps only its gameObject. The comment says why: no data supplies their reward, so each one carries the default RewardSetting, and that drops nothing. The ad dialog picks the wood or iron chest from this cache, which explains why its chest reward is empty. There is no reward data to read for these chests. So I will write the coin reward in directly, by setting RewardSetting.RewardType to BarrelRewardType.Coin and filling _coinMinValue and _coinMaxValue through SceneBuild.Set, the same way a map chest's data would. The ranges are 100 to 200 for wood, matching the dialog's coin offer, then 200 to 300 for iron and 300 to 400 for gold. Rather than set these fields three times, I will put the setup in one small helper that returns the gameObject.

The ads test should check that after the wooden chest lands and opens on the third sword hit, its coins raise the player's total by somewhere in 100 to 200. The egg can also drop coins, and those must not be counted. So the test should note the CoinItems that exist before the chest opens, then only land and pick up the new ones. It is probably worth checking that the Chest component handles a coin reward the same way it does on map chests. I expect it does, since map chests use the same RewardSetting.